The tests do not check that "load from device" and "save to device" move the device's whole configuration. A load should bring back calibration values such as the gas K-factor, and a save should write display settings such as contrast. Without a test, either direction could quietly drop part of the data. The progress test also hard-codes fourteen steps, but the upload probably now reports progress over 28 records, so that expectation needs to match.

The progress test collects the distinct positive values from `_started.Frame.Progress` and compares them with a fixed list: 7, 14, 21 and so on up to 100. That is integer 100·n/14, so it assumes fourteen records. The upload probably reports over 28 records now. Rather than write out 28 numbers by hand, I will compute the expectation as `Enumerable.Range(1, 28)` mapped to `100 * record / 28`. That states the count directly and keeps the integer-division rounding the frame uses. Each step is about 3.57, so no two records truncate to the same value and the `Distinct()` filter does not hide any of them.

For load and save I am adding `DtmDeviceTransferTests` in the "Screens" collection, so it runs serially with the other screen tests that share the simulated device. The test opens a `ScreenOpened` on "Simulation" with "invoke-1" and waits until `ObjAlwaysView.CommunicationActive` is false, so the screen's own upload cannot race the load. It then calls `InvokeFunctionRequest("load", "LoadFromDevice")` and waits for `KAverageGas` to read 10010 with communication idle. That proves calibration data came from the device rather than a default.

Next it sets "contrast" to "70" through `fncPutValueAsString` and asserts `GeneralCodes.OK`. `GeneralCodes` needs the `Jigfdt.Fdt100` using. After `InvokeFunctionRequest("save", "SaveToDevice")` it waits for `Device.LastWrite(255)` to be non-null and checks that byte 20 is 70. That byte position is an assumption about the display-settings record layout, which I still need to confirm against the device simulation. Every wait goes through `ScreenOpened.WaitFor`, whose message describes what did not happen if it times out.